The tank factory's network calls pass their request codes to the server as bare integers: 1024 for loading the tank data, 1026 to produce, 1028 to finish, 1030 to cancel an order, and 10001 to speed up. Nothing at the call site says what each number means. Checking them against the server protocol, or changing one, means hunting through scattered literals. Other network classes in the client are getting the same treatment. The factory's requests should name their codes so the file reads clearly and stays in step with the protocol.

Today every method in TankFactoryNet hands a raw integer to the network layer. The data request calls NetworkUtil.SendHideData with 1024, an empty dictionary, and no title strings. Its comment says the answer comes back as 1025. Produce, finish and cancel each build a NetworkRequestData with 1026, 1028 or 1030 on SERVER_TYPE.ROOM, plus ResStrData strings 21 and 73. The speed-up method sends 10001, which is out of step with the rest. Its comment notes that no answer handler is registered for it in TankFactoryNetControl. The numbers work, but they carry no meaning, and a typo would compile silently.

The room-server commands already have a named home, NCD_ROOM, which TechnologyNet, ShopPropsNetwork and RefitFactoryNet are also moving to. So I'll reference the NCD_ROOM members here too, rather than adding private constants local to this class. A local set would just copy the protocol a second time. UserNetwork uses NET_COMMAND instead, so there are two groupings in play. I'll stay with NCD_ROOM because every call here targets the ROOM server. The names I rely on are TANK_DATAS, TANKFACTORY_PRODUCE, TANKFACTORY_PRODUCE_FINISH, TANKFACTORY_PRODUCE_CANEL and TANKFACTORY_PRODUCE_SPEEDUP. CANEL is misspelled, but renaming it would touch every user, so I'll keep it for now.

The main risk is a value mismatch. Each constant must equal the literal it replaces, and TANKFACTORY_PRODUCE_SPEEDUP in particular must stay 10001, not drift to 1032. The enum or constant type also has to be accepted by both the SendHideData and NetworkRequestData signatures. A test, or a close read, should assert that each NCD_ROOM member used here equals 1024, 1026, 1028, 1030 and 10001 respectively. The matching response registrations in TankFactoryNetControl probably need the same treatment, and I still need to look at them.